When purchase order items are split or re-linked across invoices in this view model, the attended quantity is written straight through the data layer with only an item id and a number. That skips whatever the business layer does when an item's attended quantity changes, so related state can drift. The update should go through the business layer and be applied consistently for both the original and the copied item.

Today, in the branch where `atendimentos.Any()` holds, the code sets `cp.QuantidadeAtendido` and right away calls `new CompraPedidoItemDal(conn).AlterarQuantidadeAtendida(cp.Id, cp.QuantidadeAtendido)`. Only after that does it recompute `Quantidade`, `Desconto`, `Frete`, `IcmsSt` and `Ipi` and call `Salvar(cp)`. The copy path does the same thing for `cpi`, straight after a `Salvar` that, per the comment, has to run first so `cpi.Id` exists. Both calls go to the DAL with just an id and a number. I want them to go through a business-layer `AlterarQuantidadeAtendida` on `CompraPedidoItemBll` that takes the whole item and the connection. That way any rules tied to the attended quantity run in one place and don't get bypassed here. That method is in another file and still needs writing or checking, including whether it should be static and how it shares `conn`, and so the transaction.

Since the BLL version gets the full entity, it may read the other fields. So for `cp` I'm moving the call to after `Salvar`, when quantity and the apportioned values are final and stored. That way the call never works from stale values and the later `Salvar` never overwrites what it writes. `cpi` keeps its spot after its `Salvar`. A test should pin down that after a split both the original and the copied item end up with the expected `QuantidadeAtendido` and `Quantidade`. It should also check that nothing the BLL writes is clobbered by a later save.